The file-model classes for the print document, such as the padding, rectangle, image, paper and document types, still pull in a diagram namespace they no longer use. They also name the shared XML namespace through an old constant. Clean these up so the file types build against the current shape of the base file object, and keep the serialized XML unchanged.

Right now the padding class's XmlRoot and XmlType attributes point at BritetecFileObject.TARGET_NAMESPACE. It also imports Privivan.Drawing.Diagram, though nothing in the class seems to need it. The sibling file classes, rectangle, element transform, image, document and paper size, follow the same pattern. So I am switching all of them together to BritetecFileObject.Namespace, which is the name the base class exposes for the target namespace now. Leaving one class on the old constant would break the build or leave the classes inconsistent. I am also dropping the unused diagram usings, and doing the same kind of import cleanup in the application code.

The main edge case is file compatibility. Namespace must resolve to the same string that TARGET_NAMESPACE held. Otherwise existing documents stop deserializing and the XmlInclude types stop resolving, so I need to check that value in the base class. Element and type names such as "padding" stay as they are. A good test round-trips a document containing padding, paper and an image through XmlSerializer, and it also loads a previously saved file.